The fake auth service's login methods raise the logged-in event but leave IsLoggedIn false. Tests have to set the flag by hand after calling Logout. Logging in through the fake should set IsLoggedIn to true itself, as the real service does, so tests exercise a realistic state.

The fake auth service in MobileCore.Core.Services has three login paths: Login with email and password, and the two OnGoogleLogin overloads. Each one only invokes OnLoggedIn and returns a completed task. None of them sets IsLoggedIn. A test that logs out and then logs back in sees IsLoggedIn stuck at false. That is why the ScatterNote test assigns auth.IsLoggedIn = true by hand before calling Login. Any handler for OnLoggedIn that reads the flag also sees the stale value.

My fix is to set IsLoggedIn to true in each of the three methods. It must be set before OnLoggedIn is invoked, so subscribers see a consistent state. Probably Logout already clears the flag, but I should check that. Once this is done, the manual assignment in the test can go, since Login now sets the flag. A test should assert that IsLoggedIn is true inside the OnLoggedIn handler and after each login path returns.